Nearly every game test has to remember to wait out the opening deal animatic before it rigs the deck. Each one calls `Seat(...)`, then waits about three seconds by hand, then calls `Deal(...)`. The wait belongs to dealing, not to each test. When someone forgets it, the rigged card gets overwritten or lands at the wrong moment, and the test fails in a confusing way. The tests should only have to say which cards to deal. The wait for the deal should happen on its own, so the tests stay shorter and harder to get wrong.

Right now `Deal(params CardType[] kinds)` assumes the animatic's deal has already finished. It reads the `Deck` field off `Decks` and loads the cats deck prefab to get twenty definitions. It then rewrites `Decks.ActiveCard` to the first requested kind with the deck's back and puts the remaining kinds on top. That only works if the initial deal is over. Otherwise the card we rewrite is probably replaced, or the order we stack is disturbed. Every caller knows this and runs `Do("wait 3.1")` just before `Deal`. That includes `PlayToWinner` and each test: the human click test, the computer self-play test, Disarm, DiveRoll, Shuffle, and the two Nostradamus tests.

The wait is a precondition of `Deal`, so `Deal` should do it itself. I'll put `Do("wait 3.1")` as the first statement of `Deal`, before it touches the deck, and delete the separate wait from every caller. I'll also update the summary so it says `Deal` waits out the animatic's deal first. I considered a wrapper that seats and then deals, since almost every test calls `Seat` right before the wait. But the seat flags differ from test to test, and the wait really depends on the deal timing, not on seating. Keeping it inside `Deal` is the smallest move that gets rid of the duplication.

The timing after `Deal` has to stay exactly as it is. Every later wait in the tests counts from the end of `Deal`, such as `wait 4.6` in the Disarm test, `wait 13` for DiveRoll, `wait 6.8` after the Nostradamus click and `wait 7.6` for the computer Nostradamus test. Before and after the change, 3.1 seconds pass between `Seat` and the rigging, so those later delays need no change. I'll check that no caller of `Deal` runs anything between seating and dealing that relied on the wait coming first. For the tests I can see, `Seat` is directly followed by the wait and then `Deal`. Any future caller that already waited would now wait twice, and that is the one thing to watch for.

Alongside this, the level builder is pulling the shared scene start into a `MakeStart` helper. That helper creates SettingsInit, RandomSeeder and the MainCanvas with its Canvas for both the main menu and the game. It is the same kind of tidy-up and does not change what the tests see, so the game scene still has the canvas the tests look things up under.

No new test is needed. The existing suite is the check: every test that deals should still pass with the same assertions. That includes the turn order `Player2, Player2, Player3` after a dive roll, a disarm count of "1", the computer card refusing a click with "Nothing named", and the winner panel showing up. If any of them breaks, the wait has ended up in the wrong place relative to the rigging.